The XML save-point class has a blueprint list property whose name is misspelled as "bluepirnt". The typo spreads to every caller, such as the result save point that restores collected blueprints, so the code is harder to search and easy to mistype. Correct the name everywhere without changing how blueprints are saved or restored.

The result save point exposes currentBlueprintCollected. Its getter returns the private _currentBlueprintCollected when that list is non-null and non-empty. Otherwise it falls back to savePoint.bluepirntConvert. The private setter writes the value back through the same misspelled property, and the method that builds a result save point copies savePoint.bluepirntConvert into it. The misspelling comes from the property declaration on the XML save-point class, which is marked XmlIgnore. I rename it to blueprintConvert there and fix each reference here. Because the property is XmlIgnore, the rename probably leaves the serialized XML unchanged, so existing save files should still load. I also need to search the rest of the project for other uses of the old name, since the build breaks on any I miss.

I considered keeping the old name as an obsolete alias. That would keep the typo around for no real benefit inside one codebase, so a plain rename is cleaner. The getter's fallback condition and the setter's write-through stay exactly as they are. A test should save a point that has blueprints and confirm that currentBlueprintCollected returns the same list. It should also check that an empty private list still falls back to the converted list.